In the SharePoint term picker, two things go wrong. If the server call fails while a term node is being expanded, the node loses its placeholder child. It shows as expanded but empty, and expanding it again never retries. Removing a selected term with the Delete key also leaves the OK button in its old state. Users need failed expands to be retryable, and the OK button should always match the current selection.

Today the BeforeExpand handler of TermSet_TreeView treats one child with a null Tag as the "not loaded yet" placeholder. On the first expand it clears the node's children and only then calls _taxononmyClient.GetChildTermsInTerm. If that call throws, the placeholder is already gone. The node has no children and the placeholder check never matches again, so the children can never be fetched in that dialog. The exception also escapes the event handler. The cursor was set to WaitCursor just before this block, so the code after the block probably needs checking too, to see whether it still resets the cursor on a failure.

I'll clear the placeholder only after the fetch has returned, and wrap the fetch in a try/catch. The catch logs the failure with LogWarnSevere and sets e.Cancel so the node stays collapsed and keeps its placeholder, which lets the next expand try again. I could instead add a visible "error" child node, but that would show up in the tree like a real term and need special handling on selection. Cancelling the expand keeps the existing placeholder logic as the single marker of what has been loaded.

Separately, the Delete key handler removes the item from SelectedTerms_ListBox but never calls UpdateOKButton. OK can stay enabled after the last term is removed, so I'll call UpdateOKButton there. Tests should check three things: a failing child fetch leaves the node collapsed with its placeholder, and a later successful expand fills it in; null results give an empty expanded node; and deleting the last selected term updates the OK button.